Two things in the scanner app misbehave. First, when the ticket service is down, opening the app leaves the main page with a checkpoint spinner that never stops, and no error shows. Second, going back from the scan page to the main page leaves the camera scanning in the background. Loading should end cleanly when the service fails, and the camera should stop whenever the scan page is left.

On the main page, the background load calls controller.GetData().Result. When the service fails, that wraps the exception in an AggregateException. The catch calls DisplayAlert off the main thread and never awaits it, so the spinner probably never clears and the alert may not appear. I'll use GetAwaiter().GetResult() so the real exception comes through, and move the alert onto the main thread. I also need to check that the spinner is cleared on the failure path. Because the handler can run again, I'll remove CheckpointChanged before adding it, so it never gets subscribed twice. On the scan page, OnDisappearing only sets IsAnalyzing to false. Only the back button set IsScanning to false, so leaving the page by navigating up kept the camera on. OnDisappearing will now stop scanning as well, and I'll update the header comment and the back-button comment to match. The result page's countdown timer also needs fixing. Its callback can fire after the timer has been disposed, so I'll null the timer out and skip the callback when it is null. I'll also move the decrement inside the main-thread callback so it cannot race and pop the modal twice.

The tests should cover both fixes. Stop the service, reopen the phone, and assert that the main page shows "label: Evenement" and no "spinner". Then scan, tap OK, take the ZXingScannerView, go up to MainPage, and assert that IsScanning is false.